Strategies raise the same core events under different names. State changes are dispatched as VIEW_STATE_TRANSITION_REQUEST in some places and SET_STATE in others. Sound requests go out under at least five names. Initialization and transition-phase events follow no naming pattern. This makes it unclear which constant a listener should subscribe to, and a dispatch can easily miss its listener. Every strategy should use one agreed name for each kind of event, so that dispatchers and listeners match.

In this file the strategy coroutines dispatch through GE2GameManager.GetInstance().Events. InitializationComplete raises INITIALIZATION_COMPLETE. The state-transition method raises VIEW_STATE_TRANSITION_REQUEST with StateTo, which is the first string parameter when one is given. The conditional trigger path does the same with stateToTransitionTo. SendStageTransition raises VIEW_STAGE_TRANSITION_REQUEST and passes the whole string array unparsed. Other strategies request the very same state change through CoreEvents.SET_STATE. For sound they use DoSoundEvent, PLAY_SOUND_DATA, PLAY_SOUND, SoundEvent or EventPlaySoundEffect. The naming has drifted, so a given intent has no single name.

I'm choosing one short name per intent: INIT_COMPLETE, CHANGE_STATE, CHANGE_STAGE, SOUND_EVENT, and the TRANSITION_STATE_*_COMPLETE group. I'm replacing the old names at each call site rather than keeping them as aliases. Aliases would leave the ambiguity in place, and they could make handlers fire twice if both names stay registered. In this file only the event identifier changes. The payloads stay as they are, including the raw string array for the stage transition and the null check on stateToTransitionTo.

The rename has to happen in the CoreEvents definitions and at every AddListener site, not only at the dispatchers. Those places still need a look, because a listener left on an old name would silently stop receiving events. A test should dispatch each renamed event and assert that its handler runs with the expected argument. It should also check that state requests from these methods and from the evaluator strategies all reach the same state-change handler.